Two methods that look up a single system message record for a company share one static field to hold the record they are building. Concurrent calls from different users can overwrite each other's result and return the wrong message. Each lookup should return only its own record.

Right now the class keeps `xtxxxx` as a private static `wlfp_xtxxb`. Both the lookup by `ccode` and `XTXXDM` and the "top 1 by xtxxdm desc" lookup reset it to null, run `dao.ExecuteReader`, and fill it when `rd.Read()` succeeds. Because the field is static, every caller in the process shares it. If one request is partway through filling or returning it when another request resets it to null, the first can get the second company's message or null. The value is only ever a per-call result, so I'll drop the static field and declare a local of the same name in each method. The method bodies then stay the same. I should check that nothing else in the file reads `xtxxxx`, because removing the field would break those reads.

The statics `list` and `xtxx` have the same shared-state shape. I'm leaving them alone here, but they probably need the same look later. A test should run the two lookups in parallel for different `ccode` values and check that each call gets its own record, and that a query with no rows returns null.